The co-op (multi) quest flow has no test coverage. Only solo quest start is checked today, and nothing confirms that the recruiter's choices on the quest select screen reach the matching scene intact. Those choices are the multi quest, the class and the deck. Nothing checks that matching login gets its server list from the auth file either. This machine lacks the native matching library, so the test must cover only the parts that run without it. The existing quest-select test setup should also be shared rather than copied, so both tests build the selector the same way.

The current quest-start test builds everything it needs inline. It creates a CmnMenu with its title object and label, and a BsPhaseManager initialised with the quests and the user's decks. It sets the chapter, quest and phase END directly, then creates a SceneBattleSelector and sets its phaseManager and allQuestData fields. The quest fixture that feeds it, Quests, puts a single story chapter (chapter 1, quest 101) into a one-element questDataTable. So there is no multi quest at all, and nothing exercises the branch of SceneBattleSelector.NextScene that leads to SceneCoopMatching.

I want a co-op test, and it would need that same selector setup with a different chapter and quest. Copying a dozen lines would let the two tests drift apart. So I'll pull the setup into a static Selector(quests, chapterId, questId) helper. It builds the menu, the phase manager ended on the chosen quest, and the selector. The helper's comment will explain why END is set directly: FinishAllPhase's jump needs the screens' art. The quest-start test's comment then shrinks, and the test keeps only its own choices, the helper friend and deck index 1.

The fixture needs a multi quest. questDataTable appears to be indexed by QUEST_CATEGORY, so I'll fill one empty ChapterTable for every category up to MULTI. Chapter 1 goes under STORY and a new chapter 5 under MULTI. Its quest 501 is a battle with multiClassList ATTACKER, TANKER, HEALER. The queued quest_info_request answer also has to list qid 501 and chapterId 5, probably so the merged quest data keeps them. The solo test still finds quest 101 in the story category, so it should be unaffected, but I'll rerun it to confirm.

Most of the matching flow depends on nvs_dll. The scene's Update calls MatchingManager.IsMatching, its LOGIN step calls SetMatchParam, and MultiQuestStart reads a native random seed. So I'm stopping at what is managed code. First, the hand-off: with category MULTI, SelectedIsMaster true, deck index 2 and class TANKER, NextScene must return SceneCoopMatching. GetNextSceneParam must then carry the same quest object as quests.questList[501], playerClassIndex 1 (TANKER's position in the class list), deckIndexArray {0, 2, 0} and isMaster true. The deck array is the edge worth pinning. The chosen deck should land only in the player's class slot and the other slots should stay 0. I expect that from the selector, but the test will show whether it actually does it.

Second, the login: MatchingManager.Login(123) should report IsLogin immediately. It asks the auth file for the matching servers, and the session's auth file lists none. So after stepping it should drop IsLogin without a native login. I'll also check that AuthenticManager reports IsFinishMatchingConfig and that VsServerBase is empty. If Login still calls into the native library when the list is empty, the test will fail on this machine. That is precisely the behaviour it should catch.

The user_chara_request answer has empty deck lists, so GetUserDeckMulti and the others come from empty data. The Selector helper passes them straight to Initialize. Only waiting for GetUserDeck mirrors the existing test, minus the app config, which the co-op path doesn't need. The new test's comment will state plainly what is not covered and why, so the missing native steps aren't mistaken for checked behaviour.